The two-player integration test in PlayersTests is flaky on busy or slow machines. It starts acting before each client's world is ready for input. It also expects the exact position of Player2 in the "digging" line, but B can still be walking while its look turns, so A may see the dig only after B has moved. Finally, the check that A does not echo B's block action breaks when unrelated PUT_BLOCK_ACTION lines appear in the server log. The test should pass reliably under load while still checking the same behaviour.

Right now the test waits for client A to show "[MenuLabel] Menu" and does not wait for client B at all before reading nicknames and typing input. The menu label is probably not proof that the world accepts input, so early drags or touches can get lost. Waiting for "ToolboxOnInitialized" on both a and b is a better readiness signal. Next, after B drags to look down and touches to dig, the test asserts the full line "Enemy Player2 at (24.0, 63.5, 24.0), digging". On a loaded machine B's look can still be moving while it walks, so the dig may reach A only after B has fallen, and then the reported coordinates differ. I want to keep proving that A sees B digging without pinning the position, so matching ", digging" is enough. The later position assertions still check the fall to 62.5.

The echo check uses Assert.Single on a regex count of "PUT_BLOCK_ACTION" across the whole server log. That count is fragile: any extra legitimate PUT_BLOCK_ACTION from B, such as a retry or a second dig, fails the test even though nothing echoed. What I actually mean is that Player1 never sends one, so I will assert the log does not contain "Player1(1)] PUT_BLOCK_ACTION". That relies on the server log's prefix format for the player, which I should confirm. The comment should also explain why the digging line can arrive late.